In the spectral analysis class, the ComplexPoints setter and SetPeaks each build a dictionary in a local called `tmp`. The name hides what the dictionary holds. Give those locals names that say what they are, so the code reads clearly. Behaviour must stay exactly the same.

The ComplexPoints setter stores the incoming dictionary in m_complexPoints. It then builds a new dictionary of log magnitudes, keyed the same way, by calling GetLogMag on each complex value, and assigns that to m_points. SetPeaks pairs dist[i] with mag[i] into a new dictionary and assigns it to Peaks. Both methods call the temporary `tmp`. In the setter that name carries no meaning. It matters there because the comment warns that the log magnitudes depend on m_measDataType and m_zo. I am renaming the locals to logMagPoints and peaks, which are the names of what they become.

I am keeping the build-then-assign pattern, so m_points and Peaks are never left half-filled. I am not touching the loops, the capacities or the assignments. That means existing edge cases such as duplicate keys overwriting earlier entries behave as before. Nothing outside these methods refers to the locals, and the existing tests for Points and Peaks should pass unchanged.